Several small helpers in the segments code store a result in a throwaway local called `v` and return it on the next line. This adds noise and hides the intent. Each method should return its expression directly, with behaviour left exactly as it is.

In this file, the frame-orientation helper computes a normal as the normalized cross product of `frame.Axis` and `frame.Direction`. It assigns `frame.WithOrientation(normal)` to a local `v` of type `ChangedSegment` and then returns it. `AlignSegment` does the same thing: it stores `segment.WithPlacement(segment.Start, normal, segment.Axis)` in a `Segment2 v` and then returns it. The local has no use. It is never inspected or reused, and its name tells the reader nothing. The right move is to return the call itself.

I keep the comments that explain how the normal stands in for Direction, since they still describe the call. The same cleanup belongs in the lock-toggling helpers and the preview segment builder, and the neighbouring edits can rename unclear identifiers too. None of this changes evaluation order or results, so I won't add new tests. The existing tests for orientation and alignment should still pass unchanged, and that is what confirms the refactor preserves behaviour.